In the RSP manage-SAP-task view, "select all" for reject leaves items that were already approved still approved, and "select all" for approve leaves items that were already rejected still rejected. An item should never end up both approved and rejected. Selecting all on one side should clear the other side for every item it changes.

Today the reject-all handler walks the list. For each item where CanChangeReject is true, it sets CheckedRejected to RSPManageSAPTaskViewModel.IsSelectRejectAll. The approve-all handler does the same for CheckedApproved, gated on CanChangeApprove. Neither one touches the opposite flag, so an approved item picked up by reject-all ends up with both checks set. I clear the opposite flag inside the same CanChange guard, and only when the select-all value is true. When the user unchecks select-all, nothing is cleared on the other side, because unchecking reject shouldn't wipe approvals.

I'm not tying the two flags together through a setter on the item. That would probably change behaviour elsewhere, and the item class still needs a look before I rely on it. The guard means items that can't be changed keep both states. The BELTARIA assigned-SAP-tasks view has the same handlers and needs the same fix. A test should check that reject-all clears CheckedApproved on changeable items, that approve-all clears CheckedRejected, and that deselecting leaves the other flag untouched.